Several tag-category tests in this test class each repeat the same five or so lines of code setup. The setup makes Lumber (LUM) the default product type, gives it a "Grade Stamp" category backed by the GRADESTAMP list, and fills that list with a few choices. Because of the copying, it is hard to see what each test actually varies, and any change to the shared setup has to be made in every copy. The tests should read more compactly and state only the choices they care about. What they set up and check must stay exactly the same.

Three tests repeat the same sequence of PickingDevice.SetCode calls: TagCategoryIsStoredAndExportedAsXml, AfterSwitchingTheTypeAHiddenChoiceIsNotSaved and ATagWhoseChoiceWasRemovedFromTheCodesStillLoads. The sequence registers PRO-TYPE LUM "Lumber", sets DEFAULTS PROTYPE to LUM, defines LUM LABEL1 as "Grade Stamp" pointing at GRADESTAMP, and then adds one or more GRADESTAMP entries with empty descriptions. The only part that differs between the tests is the list of choices: "KD-HT" and "HT", then just "KD-HT", then "HT" and "KD-OLD". Everything else is boilerplate, and it hides what each test is really about.

I plan to pull this into a small static helper in the test class that takes the choices as a params string array. Its comment should say what it sets up: LUM as the default type, with a first category whose choices are the ones passed in. I could also move the code setup into a constructor or fixture, but not every test in the class necessarily wants this configuration. The second test also layers a TIM type on top, and the first sets a CONFIG flag. A helper that each test calls explicitly keeps that per-test difference visible. A helper is also consistent with CurrentPage, which is already a static helper in this class.

Order matters a bit. In the type-switching test, LUM was previously registered before TIM, and DEFAULTS and the LUM label were interleaved with the TIM lines. After the change, all of the LUM setup runs first, followed by the TIM type and the TIM LABEL1 pointing at TIMSTAMP. That should be harmless if SetCode just stores rows keyed by table and code. I should check that SetCode has no ordering dependency, for example on the default type existing before DEFAULTS is set, although the helper keeps the same internal order as the original blocks. Within each test, the choices are still inserted in the order the test lists them, so any ordering that the picker or export depends on is unchanged. In the XML test, CONFIG SENDFILEWEB stays before the helper call, as it was before the LUM setup.

No production code changes, and the tests' assertions stay as they are. The test to rely on is simply that these three tests still pass unchanged in behavior. Any other tests in the class that hand-build the same LUM and GRADESTAMP setup could probably use the helper too, so I should look through the rest of the file.